Several SQLite code-first entities store numbers as text. Examples are the hierarchy's element type and the construction package rate table's standard unit price and adjustment fraction. Every reader has to parse these values, and every writer has to stringify them. The columns should hold their real numeric types, so callers stop converting and comparing strings.

Today the hierarchy entity declares ElementType as a string. So in the original price table view model, filtering the unit price rows means comparing x.ElementType against ((int)elementType.ElementType).ToString(). When building a row from an item, it writes ((short)item.ElementType).ToString(). Elsewhere, readers use short.Parse or short.TryParse, with a fallback to PriceTableElementType.None. The rate table entity does the same with decimal.Parse on its adjustment columns. All of this text round-tripping is fragile and only hides the real type.

I am changing the entity properties to short and decimal. Then I update each caller to assign or compare the number directly. In this view model, the Where compares the stored short against the int cast of the enum, and the row builder assigns (short)item.ElementType. The TryParse fallback to None goes away, so a stored value that is not a defined enum member now casts through as-is. The schema change probably needs a look at existing databases and at how they migrate. A test should check that the rows are filtered by element type, and that saved rows round-trip with the same numeric ElementType.